A test helper that turns marked-up text into Word runs carries an explicit cast to OpenXmlElement in the nested conditional that picks bold, italic or underline formatting. It is noise. The expression should read cleanly while building the same run properties.

The helper handles parts whose first two characters match and are one of '*', '_' or '/'. For those it strips two characters from each end and appends a RunProperties element. The element holds a Bold, an Italic, or a single Underline, chosen by a nested conditional. The three branches share no natural type, so the last branch is cast to OpenXmlElement to make the expression compile under older conditional typing rules.

With target-typed conditional expressions, the compiler can type the whole conditional from the RunProperties constructor parameter, so I drop the cast. I need to confirm the project's language version allows this. That setting probably changes alongside this. I also need to confirm overload resolution still selects the params OpenXmlElement constructor rather than failing as ambiguous. Behaviour should not change. A test should still check that "**x**", "//x//" and "__x__" each produce the matching formatting element with the inner text preserved.